The printer classes each build their escape-code table for font attributes with different argument names. Some use bold/italic/double-height/double-width on/off, others use font-change, default-font, underline and invert. This makes the printers hard to compare and the table hard to maintain. The table's constructor should use one shared vocabulary: bold, italic, underline and reverse, each with a "set" and a "cancel" sequence. Every printer class should be updated to it, with no change to the bytes any printer sends.

In this printer class, `fontAttributesEsc` is built from named arguments `boldOn`/`boldOff` (1B 45 / 1B 46), `italicOn`/`italicOff` (both null, since the printer has no italic), `doubleHOn`/`doubleHOff` (1B 34 / 1B 35) and `doubleWOn`/`doubleWOff` (1B 2D 01 / 1B 2D 00). Sibling printer classes call the same type with `fontChange`, `defaultFontEsc`, `underlineOnEsc`, `invertOnEsc` and similar. The parameter names therefore don't describe a stable set of attributes. I'm moving the constructor to `boldSet`/`boldCancel`, `italicSet`/`italicCancel`, `underlineSet`/`underlineCancel` and `reverseSet`/`reverseCancel`. Every call site passes named arguments, so each one stops compiling until it is renamed. That helps here, because it forces every printer class, including ones I haven't opened yet, to be touched.

I keep named arguments rather than switching to positional ones, because the call sites list the attributes in different orders. Named arguments also make it obvious which byte sequence goes to which attribute. I keep the byte arrays and the null italic entries exactly as they are. A null must still mean "not supported" and produce no output.

In this class, 1B 34/35 goes to `reverseSet`/`reverseCancel` and 1B 2D goes to `underlineSet`/`underlineCancel`. The trailing comments still speak of horizontal and vertical double. The sibling classes assign the same bytes the other way round, so this mapping still needs a look against the printer's documentation. A test should build each printer's table and check that every set and cancel property returns the expected bytes, and that italic is null where it is unsupported.